The time-formatting helpers in TimeConverter are hard to read and maintain. The hour, minute and second values are held in variables with meaningless names, whole numbers are pushed through needless float rounding, and short string joins are written as bulky object arrays guarded by one-use boolean temporaries. I want these methods cleaned up so the intent is obvious at a glance. Every method must return exactly the same strings as today for every input, including the existing quirks such as seconds always being listed and hours above 99 keeping all digits.

Each public method in TimeConverter, namely timeToCuts, timeToString, timeToMinutes, timeToDays and timeToDaysWithHours, starts the same way. It takes TimeExtensions.TimeExtensions.ToHours(time) and, except in timeToDaysWithHours, TimeConverter.CutHours(time), casts each to float, floors it with Mathf.Floor and casts it back to int. The results go into num, num2 and num3. Later code branches on one-use bools called flag, flag2 and flag3, and builds labels with string.Concat over an object array. The arithmetic is sound. The code is just noisy, and the names hide which value is hours and which is minutes.

The float round trip does nothing useful. Both helpers already produce integers. For any value that fits in a float's 24-bit mantissa, turning an int into a float and flooring it gives back the same int. Hours from an int second count stay far below that limit, and minutes are smaller still. So I can drop the cast and floor on those two values and assign them straight to hours and minutes. The seconds line subtracts ints as well, so its cast and floor are redundant too. Its float conversion touches only the int difference left after the subtraction, not the raw time value, so time above 2^24 does not round there. To keep this purely a readability change I leave that expression as it is and only rename it to seconds.

For the string building I considered string.Format or interpolation. I prefer plain concatenation with the + operator because timeToDaysWithHours already uses that style, and it keeps the output identical. Concatenating an int with a string calls ToString just as string.Concat over objects does. The char separators ':' and the '0' padding in toFormat stay as chars added to strings, which already works. The bool temporaries go away, and their conditions move straight into the if statements, unchanged.

The edge cases I must not disturb are these. timeToCuts appends seconds whenever seconds >= 0, so zero seconds still appears, and that condition stays exactly as written. Hours and minutes are appended only when they are greater than 0. timeToDays switches to whole days at hours >= 24 and uses integer division, so 90000 seconds still gives 1 plus the day label. timeToDaysWithHours subtracts only whole days before calling timeToCuts. toFormat pads only one-character text, so -5 stays -5 and 100 hours stays 100. The existing comments describe these behaviours, and I keep them in place.

Nothing outside this file should need to change. The method signatures and return values stay the same, and no names visible to callers change. The only thing I am trusting is that ToHours and CutHours really return int, which the direct assignment to int will confirm when it compiles.

A test should pin the examples the comments already give. timeToString(3725) should return 01:02:05. timeToMinutes should return 02:05 for both 3725 and 7325. timeToDays(90000) should return "1 " followed by the day label. timeToDaysWithHours(93725) should return the one-day prefix followed by timeToCuts(7325). Tests should also cover 0, which produces "0 " plus the seconds label from timeToCuts, and a value of 100 hours or more for the digit handling. Because timeToCuts and the day outputs read Lang.localeDictionary, the test setup needs to fill in the flash keys they use.